Parts whose ID is above 32767 cannot be handled on the search and edit tabs. Saving an edit to such a part fails, and double-clicking one in the search grid to add it to the chosen list fails too, because the ID no longer fits the narrow integer conversion. Part IDs can grow well past that limit, so every valid ID needs to work in both places.

The commit-modify path builds its UPDATE with `Convert.ToInt16(bCommitModify.Name)`, and the existing comment already admits this throws for IDs above 32767. The grid double-click handler has the same problem. It converts the first cell with `Convert.ToInt16` three times: once to check `list_check_ID.Contains`, once to `Add`, and once to `Remove`. A row with ID 40000 cannot be saved, selected or deselected. The cause is the conversion width, not the stored data, so the fix is to widen each call to `Convert.ToInt32`. I'll update the comment so it only names the non-numeric-Name case, for example before any row was picked, which still throws.

I need all three handler conversions to change together. If `Contains` and `Remove` keep the old width, they disagree with `Add`. `list_check_ID` is probably a `List<int>`. If it is declared `List<short>`, its element type has to widen too, so I should check that. Any other place that converts IDs with `ToInt16` also needs a look.

A test should insert a part with ID 40000. It should search for it, double-click to add it, show the chosen list, and double-click again to remove it, asserting the button count text. Editing that part should save without throwing.